The Plant2Business activities assembly should build against a slimmer set of references so that its activities can be compiled and run end to end from a test project. Several activity source files import namespaces they never use, and some of those namespaces probably come from assemblies the build should no longer need. The goal is a clean compile with no change in behaviour.

This activity file imports the workflow Builders and Capabilities namespaces, System.Workflow.ComponentModel.Serialization and Plant2Business.Common.Adapter. As far as I can tell, nothing in the file uses any of them. Unused imports cost nothing while every assembly is referenced, but they tie the file to assemblies it does not need. I would rather cut the imports than keep extra references just to satisfy dead using directives. The file probably does use a type from System.ComponentModel.Design that was only reachable through one of the removed imports, so I add that namespace explicitly rather than count on it arriving some other way.

The same cleanup applies to the sibling activity files. That covers the FileSystemActivities file, the web service activity and the Plant2Business root activities. Their stale imports include Modules.Common, the FunctionBlock namespaces and Runtime.Hosting. Removing a directive can only change behaviour if it carried an extension method or an attribute the file relies on, and the compiler will flag a missing attribute but not always an extension method call that silently binds elsewhere. The new end-to-end test should pin down two things. First, the activities build without the dropped references. Second, a CSV import, a schema transform and a database write still produce the expected rows.